On the Escrituração de Notas screen, typing a valid contribuinte or tributo code into its text box accepts the code, but the matching combo box stays blank. It should show the right contributor or tax, so users can see what they picked and the note saves with the correct item.

Today, when BuscaTributo or BuscaContribuinte returns an empty string (the code exists), the form sets CmbTributo.SelectedValue or CmbContribuinte.SelectedValue straight from the text box's Text, which is a String. The combos are probably bound to a data source whose value member is an integer column. A String such as "9101" never equals a boxed Integer 9101, so nothing gets selected and the combo shows nothing. I could change the bindings to string values, but the other code already treats these ids as numbers: the invalid branch sets -1, and the existing test sets SelectedValue to 1. So I convert the typed text with CInt before assigning it.

The validation runs first, so CInt only sees codes that BuscaX accepted. Still, I should check whether those methods could accept text that CInt can't parse. The loader in db_NotaEletronica_Escrituracao has the same mismatch when it fills CmbContribuinte from rows("contribuinte"), so that needs the same conversion. The test should type "9101" and "1", move focus, and assert the combo texts "Alfa Serviços Ltda" and "1 - ISS Escriturado".